The existence check that runs before a vessel register application attachment is edited is named just `A`. Many other CRUD helpers share that name, so the code is hard to read, search and maintain. It should have a clear, entity-specific name, with behaviour unchanged.

Today `A(VesselRegisterAppnAttachment item)` loads the records matching `item.EntryID`. It throws an exception, with text from `OTWB.B(1492669)`, when the result is null or its count is not exactly one. The edit routine calls it after `BusinessLogic.ValidateBeforePost` to get the stored row into `loaded`. `CRUD` is a partial class, and other parts also define methods named `A` or `T` for unrelated entities, such as `BillProcessDetails`, `VacancyAttachmentType` and `PayRollProcessProcessingException`. So `A` is only an overload picked by parameter type. Searching for it turns up many unrelated hits, and the name says nothing about what the method does.

I could leave the overloads as they are and add comments. A descriptive name is better because it removes the dependence on overload resolution and makes call sites readable. I'll rename the method to `VesselRegisterAppnAttachmentCheck` and update the edit routine's call. Any other callers that pass this entity to `A` probably exist, and I still need to find them, since an unconverted call would break the build. A test should confirm that editing still throws when zero or several rows match the `EntryID`, and returns the single stored row otherwise.